The mimic handling in the rigid-body data class still refers to the mapped joint types by their old spellings, Hinge and Linear, for xde_types.core.mapped_joint_type. The kinematics layer is being reworked so that part types and joint mappings share one vocabulary, so these references need to follow it. Until they do, this class probably no longer builds. Switching a part into or out of mimic mode must still keep its hinge or prismatic nature, and the IsMimicHinge and IsMimicPrismatic queries must still give the right answer, because the inspector panels and gizmos depend on them.

Today, when IsMimic is set, the part is physicalized as MIMIC. Its mapping type is then set from the old part type: a HINGE becomes mapped_joint_type.Hinge, and anything else becomes mapped_joint_type.Linear. When mimic mode is cleared, the part is physicalized again as PartType.HINGE or PartType.PRISMATIC, depending on the stored mapping. IsMimicHinge and IsMimicPrismatic compare the same mapping against Hinge and Linear. The enum these names come from now probably uses upper-case members, HINGE and PRISMATIC, which line up with KinematicsManager.PartType. So these references are stale and need renaming. The behaviour stays the same.

I am keeping this a pure rename and leaving the logic alone. One alternative is to derive the mapping from the PartType through a lookup table, as KinematicsManager now does with its joint types. That would widen the change, and the binary hinge-or-not rule here is deliberate: any non-hinge old type, including FIXED, MOBILE or HELICAL, still maps as prismatic. When leaving mimic mode, the two separate if checks stay as they are. If the mapping is neither of the two values, nothing is re-physicalized, and that also stays unchanged. The Linear-to-PRISMATIC mapping is the one to watch, because it is a change of meaning and not just of case. I should confirm that no other member of the mapped_joint_type enum is now the better match for a linear mapping.

Other files also compare PartType against MIMIC, HINGE and PRISMATIC and read IsMimicHinge or IsMimicPrismatic. Those are the inspector configurator and the gizmo builder, so they have to agree with this class. Any remaining users of the old mapped_joint_type names elsewhere still need a search. A test should cover both directions. A hinge toggled into mimic mode should report IsMimicHinge and not IsMimicPrismatic, then come back as PartType.HINGE. A prismatic part should report IsMimicPrismatic and come back as PRISMATIC. A non-hinge type such as HELICAL should end up prismatic after the round trip.